The method that builds the list of query operators has extra noise. It runs a redundant LINQ Cast over the enum values, which needs an extra using directive, and it keeps a throwaway local variable. The wanted code reads simply, and the same list comes back in the same order.

Right now the lookup method walks Enum.GetValues(typeof(QueryOperatorEnum)) through .Cast<QueryOperatorEnum>() and builds a QueryOperator into a local before adding it to lstData. The Cast is redundant. The foreach loop already declares its variable as QueryOperatorEnum, so C# converts each boxed element of the Array for us. With the Cast gone, nothing else in the file seems to need System.Linq, so I can drop that using too. I should still compile to confirm that. The local variable adds nothing either, so I'll pass the new QueryOperator straight to Add.

Behaviour should not change. Enum.GetValues yields the same values in the same order whether or not Cast is applied. Each enum member still produces one QueryOperator, built by the same constructor. This belongs with similar tidy-ups elsewhere, such as dropping redundant ToString calls on strings. A test should pin down that the returned list has one entry per QueryOperatorEnum value, in declaration order.